Different translators pull identifier text out of the same name nodes in different ways. Some rely on the default, others pick assorted special formats. As a result, PartiQL unpivot and unnest aliases, path keys, configuration parameter names and bind or refcursor names may not render or compare the same way. I want every site to read names through one agreed format so the output is consistent and predictable.

In the PartiQL unpivot replacer, the alias passed to CreateLateralFlatten comes from node.AsClause.Name.GetName() with no format argument, so it depends on whatever the default happens to be. The member name that RewritePath feeds into AppendLowerCaseKeys is read the same way. Other sites use OnlyOriginalName, Other, StrictCasing, FormatRaw, RewriteConfigurations or RewriteId. These need not agree, for example on quoting or casing. That matters because the unnest replacer compares element and index aliases with OrdinalIgnoreCase and checks IsQuoted on a member name. A mismatch in format between producer and consumer could make those checks disagree. I'll pass NameFormat.SimpleQualified explicitly everywhere rather than change the default, because an explicit argument makes every call site's intent visible. I still need to check that SimpleQualified keeps the quotes IsQuoted relies on.

While in RewritePath, I'll declare the two-name prefix as SqlQualifiedNameExpr, matching what Sql.QualifiedNameExpr produces. The navigation-unnest and element-reference replacers get the same change. That probably needs a look at whether AppendLowerCaseKeys still accepts it. Tests should pin down an unpivot alias surviving into the FLATTEN, t.col.A becoming t.col:a, a quoted member still being treated as quoted, and the SET parameter name in the dropped-SET warning.